One fax prompt test, the one that checks that picking a phonebook group adds the group's members to the job, works on the real per-user fax phonebook in local application data. It deletes that file before and after it runs. Running the suite on a developer's or tester's machine therefore wipes their own fax phonebook. The test also mostly checks its own copy of how selected entries are resolved, not the product's code. Please remove this test so running the tests no longer destroys user data.

FaxPrompt_AGroupPickedInThePhonebookDialogAddsTheMembersThePhonebookHolds builds a path under Environment.SpecialFolder.LocalApplicationData, "Obrefen", "FaxPhonebook.xml". Its comment says this is the user's own phonebook that FaxHandler.GetPhonebook uses. The test calls File.Delete on that path before it writes a group with FaxPhonebook, and again in the finally block. Whatever the person running the tests had in their phonebook is gone afterwards. Because the file sits at a fixed per-user location, it also probably clashes with anything else that touches the same file while the tests run.

The test is weak as a check, too. The comment admits that FaxHandler.AddSelectedPhonebookEntriesToJob can't load under Mono because of its WPF-typed members. So the test rebuilds the dialog's list and the group-to-member lookup itself, then feeds the result to EnterRecipients. The final assertion that "5550100" appears in the job data mostly confirms the test's own lookup, not the handler's.

I considered keeping the test and redirecting it to a temporary file. That would mean changing how FaxHandler finds its phonebook, which is a product change with no other reason behind it. I also considered backing up the real file and restoring it afterwards. That still risks losing data if the run is interrupted, and it leaves the test checking its own copy of the logic. Removing the test is the honest fix. If group expansion needs coverage later, it belongs in a test that can reach the real handler, with an injectable phonebook location.

Nothing else has to change in behaviour. The test's Fact attribute goes with it, and the next test, EveryPrompt_TheModelHoldsWhatAutoConfigHandlerFollows, keeps its own attribute. I still need to look at the rest of the file. Helpers such as OpenFaxPrompt, EnterRecipients, OkAndReturnedJobData and DialogBelowTheWindow.Ok, along with the using directives for System.IO, System.Linq and the phonebook types, may now be used only by this test. If so, they would be left unused. The remaining tests should run as before and no longer touch the user's phonebook file.